Sending a custom-units command to the FLUKE6270 remote instruction with a coefficient that is not a number throws an exception. It does not return an error response. The handler should report a data type error instead, so a bad remote command gets a proper error reply and does not fault.

Right now SetCustomUnits splits the request values, takes the first as the unit name and runs double.Parse on the trimmed second value. Any text that isn't numeric throws a FormatException out of the handler. So the caller never gets a CommandResponse, even though CommandError already has a DataTypeError that fits this case. The doc comment even describes the throw as current behaviour.

I'll swap to double.TryParse and return a CommandResponse with CommandError.DataTypeError when it fails, before touching the custom pressure unit list. I'm choosing this over wrapping the call in try/catch because it keeps the error path explicit and matches how the handler already returns CommandResponse values. The doc comment needs updating to describe the new behaviour. TryParse with no culture argument probably still follows the current culture, just as Parse did, so decimal-separator handling shouldn't change. A test should send a non-numeric coefficient and expect DataTypeError, and a valid number should still proceed as before.